Calling Invoke with a method name on a RootChild does nothing useful: the name is looked up on the Pando that hosts it, so the child's own method never runs. Delayed calls such as bringing the hint panel back after a slide silently fail.

Today RootChild.Invoke just forwards to pando.Invoke(nameMethod, time). Unity's Invoke looks the name up on the component it is called on, which is the Pando, not this RootChild. So any delayed call to a method the child defines is never made. Changing every caller to pass delegates would change the API. Routing the name through a dispatcher on the Pando would be clumsy. I keep the string signature instead. I start a coroutine through the child's StartCoroutine, wait with WaitForSeconds (scaled game time, as Invoke uses), then find the method on GetType() with Instance, Public and NonPublic flags and call it with no arguments.

Edge cases: the method must take no parameters. A misspelled name leaves GetMethod returning null, which probably throws when the delay ends. A private method declared on a base class is probably not found through GetType(). Because the wait runs as a coroutine on the Pando, StopAllCoroutines also cancels a pending call. Callers relying on CancelInvoke need a look. A test should pin the case where Show is tapped while Hide still slides: after waiting, the hint panel and Hide button sit back at (0, 0).